When an entity is merged with a newer stored version, for example after a version conflict, MergeVersions overwrites every field, including ones the caller has already changed in memory. Those pending edits are silently lost. Merging should keep locally modified values and refresh only the untouched fields.

Right now the MergeVersions override in ContractSuspensionReasonGenerated casts the incoming entity and copies FinishDate, IsFinished, Reason and Receipt from it without any condition, then takes its VersionNumber. So if this instance has a modified Reason, the merge replaces it with whatever the other version holds. The same pattern of unconditional copying appears in the merge overrides of many other entities. Entities already track changed fields through DirtyProperties, so the fix is to skip any property whose name is in that set and copy the rest.

VersionNumber should still always be taken from the other entity, since the point of the merge is to bring the instance up to the current stored version. This applies to every entity that overrides MergeVersions, so the generated class has to change along with the hand-written ones. Property names are passed as string literals, so each string has to match exactly the name the setters record in DirtyProperties. That is worth checking. A test should mark one field as dirty, merge in an entity with different values, and assert three things: the dirty field is kept, the clean fields are updated, and VersionNumber is updated.